Survival should start the player small: a creature that lays eggs begins as its egg, which the player hatches by holding Space and then grows up as the baby, and a live-bearing creature begins as its baby at once. Modes must also stop creatures they do not allow from being played. In Golden rush, for example, choosing Salmon should spawn nothing, while Goldfish still plays. A hit from a beak on a plated player should show a larger damage popup. The test suite needs to cover all of this, and the existing Survival tests that expect a grown salmon must keep passing.

The test helper OnMap loads the map, steps one frame and calls Pick. Pick opens the creature filter, clicks through the list to the named creature, presses Play, waits up to 5 frames for a new PlayerController, and returns its CurrentLivingEntity. That is fine as long as pressing Play always gives a grown creature under a new controller. Once Survival starts the player from tiny, that stops being true. The Survival tests for hunger, required exp, eggs and hatching assume a grown salmon. They would now get an egg or a baby, and the exp formula they check would no longer match.

For those tests I want Survival's rules with a grown player. Switching them to another mode would lose the rules they exist to check. So OnMap gets an optional grown flag that clears Gameplay.Instance[Gameplay.B.StartFromTiny]. It has to be cleared after the map load and the step, because loading the map probably sets up the mode's flags again, and it has to happen before Pick spawns anything. The hunger test and the egg-hatching test pass grown: true. The egg test has been setting salmon.SpawnType to Egg and back to NONE in its finally block. I probably no longer need that, because the new Survival test relies on the salmon being egg-laying as it stands. Still, I should confirm the creature's spawn type really changed before I drop it.

The Golden rush case needs the clicking part of Pick without the wait. Pick waits for a controller and then reads CurrentLivingEntity, and neither makes sense when nothing is meant to spawn. I split the walk through the filter into a public Select(filter, creature). Pick calls it and then does its own Play-and-wait. The new test calls Select for Salmon, presses Play, runs 3 frames and asserts PlayerController.Instance stays null. Then Pick("Goldfish") must return a Goldfish. The mode is chosen through the GameMode PlayerPrefs key before the map loads, so the test goes through the real startup path.

For the Survival start, the test picks Salmon and reads PlayerController.Instance.CurrentEgg. It should be non-null and IsPlayer. The test then holds Space until the controller's CurrentLivingEntity is the egg's ToHatch baby, with up to 600 frames allowed, and checks baby.IsMyPlayer. Setting the baby's Level to AdultLevel should hand the same controller a Salmon. Then Tab should probably bring back the creature select. Picking Shark should give a Baby whose AdultFish is a Shark. An edge case here is that the spawn code must not spawn another creature while the player's egg is being played, even though no living creature is held. The other file's SpawnSelected now checks CurrentEgg for this.

The beak test puts a Plate skin and a Beak mouth on the player, then hits it with a Trout NPC for 0.05 damage. It does this twice, once with the attacker's mouth set to Beak and once with it Empty. Each time it finds the last BonusLabel reading "-5". The label's Mesh.scale.x must be 1.5 when the attacker has a beak and 1 when it does not. I destroy each popup after reading it so the second round cannot find the first one.

Every new test ends by asserting Engine.Errors is empty. That way any exceptions thrown during hatching, growing up or mode checks fail the test rather than passing unnoticed.